In the drawing code that places shapes on a sheet, several call sites reach members whose names hide what they mean. One call looks like it reads a single column's width, but it is given a start column and a count and is used as a running total. The anchor cells expose their row and column under two cryptic letters. The chart owner exposes its "fills the whole sheet" state as a bare single letter. I want these call sites to say what they mean, so the positioning, overlap and save logic can be read and checked. Behaviour must not change.

Today `GetColumnPosition(a, b)` builds a pixel offset by calling `Sheet.GetColumnWidth(ExportFormat.Screen, 0, a)`, turning the result into pixels and adding the inner offset `b` only if `GetColumnWidth(ExportFormat.Screen, a, 1)` is positive. So a zero-width column adds no inner offset. The overlap check compares the range's `FirstRow`/`FirstColumn` and `EndRow`/`EndColumn` against `TopLeftCell.xi`/`xj` and `BottomRightCell.xi`/`xj`. The two RangeSegment branches pick the fixed full-sheet EMU extent over the chart's `Width`/`Height` when `Extension.Owner.b` is true.

None of this is wrong in what it computes. The names are the problem. With `GetColumnWidth` taking a start and a count, a reader can't easily tell that the first call sums columns 0 up to `a` while the second measures only column `a`. `xi`/`xj` give no hint which is the row and which is the column. That matters in a bounds check mixing `<=` on the first cells with `>` on the end cells. And `.b` says nothing about full-sheet charts, even though the nearby comment explains the rule.

I'll switch these call sites to the descriptive members: `SumColumnWidths`, `Row`/`Column` on the anchor cells, and `IsFullSheet` on the owner. They are probably already available under those names with the same meaning. I still need to confirm each one matches exactly. In particular, `SumColumnWidths` must take the same (format, start, count) arguments and return the same units. The other option the code suggests is to leave the calls alone and add more comments. But the comments already explain the rules, and the names are still what misleads. Renaming at the call sites removes the confusion where it happens.

The comparisons themselves stay exactly as they are. That includes `<=` on `FirstRow`/`FirstColumn`, strict `>` on `EndRow`/`EndColumn`, and the null checks on both anchor cells. The `> 0` test for the zero-width column stays too, along with the `-1` argument to `PointsToPixels` and the `EmuToPoints(FullSheetWidthEmu)`/`FullSheetHeightEmu` branches. I must map `xi` to `Row` and `xj` to `Column` and not swap them. A swap would still compile and would only show up for anchors whose row and column differ.

Tests should pin down that behaviour is identical. First, a column position past a hidden (zero-width) column should ignore the inner offset, and one past a visible column should include it. Second, for overlap, a range that exactly encloses both anchors should overlap. A range whose end row or end column equals the bottom-right anchor should not. A shape with no anchors should never overlap. Using a range taller than it is wide would catch a row/column swap. Third, for a chart-held shape, saving with `Left` 96, offset 4 and chart width 400 should give 0.25 when the chart is not full-sheet. A full-sheet chart should use the fixed extent instead.